The file-system watcher loses changes in two ways. If a change arrives while the listener is still handling the previous batch, nothing reports it until some later, unrelated change happens. If the watcher itself reports an error, such as a buffer overflow, the error is dropped without a word. In both cases the sync service never asks for a refresh and the folder falls out of date. Every change, including one made during a callback, should lead to a new report soon after. When changes may have been lost, the listener should be told that the watched folder as a whole changed.

Today FileSystemWatcherOnError has an empty body, so an overflow or other watcher error is dropped. StartThread checks _InformOnFileSystemEvent and _InformThread before it takes _LockObject. Two events arriving together can therefore each see a null thread and each start one. The worker thread sets _InformThread to null only after the listener returns. Anything queued in _EventData during that callback just sits there until a later event calls StartThread. That later event may never come, and this is exactly the missed refresh.

To fix it, I move the null check inside the lock. When the worker finishes, it clears _InformThread and, still under the lock, calls StartThread again if the queue is not empty. This needs an IsEmpty view on the queue class. _LockObject is a plain object and C# monitors are reentrant, so the nested StartThread call is fine. I choose a follow-up check at the end of the worker over looping inside the worker. That way each batch still goes through the same collection code, and a listener that keeps producing changes gets fresh batches rather than one endless callback.

The queue's GetNextChanges also has a window. It dequeues before taking the lock, so Add can compare against _LastEntryQueued just as that entry leaves the queue. I move the whole IsEmpty/TryDequeue step inside the lock it already shares with Add, so the duplicate check and the dequeue can't interleave.

For errors I have no path to report, so I queue a Changed event for _FileSystemWatcher.Path with an empty name and start the thread. The listener then treats the watched folder as changed, which should cause a full rescan. Whether downstream code handles an empty name cleanly probably needs a look. A test should write a second file from inside the first refresh callback and hold that callback a moment. It should then expect a second refresh request without any further file activity.